The static handler that reacts to changes of the CheckEdit IsChecked property is misspelled as "Chagned". The typo makes the code harder to read and to search. It should be renamed to the correctly spelled name, and the behavior must stay exactly the same.

In CheckEdit, IsCheckedProperty is built with a default value of false and a TwoWay default binding. It registers a static callback, OnCheckedPropertyChagned, through WhenChanged. That callback only calls edit.RaiseCheckedChanged, which in turn invokes CheckedChanged. The logic is fine. Only the name is misspelled, which hurts readability and makes the handler hard to find by searching for "Changed".

The fix is a plain rename to OnCheckedPropertyChanged, applied in two places: the method declaration and the WhenChanged reference in the property definition. The method is private and static, so nothing outside the class should reference it. A project-wide search for the old spelling is still worth doing before I finish. No behavior changes, so no new test is strictly needed. At most, an existing test that toggles IsChecked should still confirm that CheckedChanged fires exactly once per change.